The shared child-lookup helper class mixes two kinds of code. It holds generic lookups for the stock UI widgets, and also lookups and helpers tied to this game's own widgets: the ExUI controls, the rich labels, the list view with its row filling, and the simple icon. Anything that wants the generic lookups has to compile all of those widget classes too. I want the generic part to be usable on its own, and each group of game-specific helpers to be separable from it. Every existing call site must keep working unchanged, with the same names and signatures.

Today `ObjectCommon` is one static class. It holds the path-based `GetChild` lookup, the generic `GetChildComponent` and `AddChildComponent`, and typed shortcuts for the stock widgets such as `UILabel`, `UIButton`, `UISprite`, `UIInput`, `UIScrollView` and `UIPopupList`. In the same body it also references `ExUITab`, `ExUIButton`, `ExUICheckbox`, `ExUIListViewTest`, `ExUIRichLabel`, `NewUIRichLabel`, `UIRichLabel`, `UIListView` together with `FlushUIListView<T>`, and `SimpleIcon` through `AddChildSimpleIcon`, which calls `Init()` on the icon. Code that only needs `GetChild`, such as the view reader and resource manager I'm adding, still drags every one of those types into the compile.

I'll make `ObjectCommon` a `public static partial class`. The game-widget lookups, the `UIListView` pair and the `SimpleIcon` helper each move into their own partial file. That keeps the core file limited to the generic lookups, the stock-widget shortcuts and the small GameObject helpers. The obvious alternative is to move the extras into a separate static class, but that would rename every call from `ObjectCommon.GetChildExUIButton` to something else and touch call sites I don't want to churn. A static class can't be subclassed, and turning the helpers into extension methods would change how calls read. With partial, callers see exactly the same members.

A few things need care:
- Every part must carry the same `public static partial` modifiers, and each part needs its own `using UnityEngine`.
- The moved bodies must stay byte-for-byte the same. That includes the two aliases `GetChildExUIRichLabel` and `GetChildRichLabel`, which both return `ExUIRichLabel`, and the `where T : UIListItem` constraint on the flush helper.
- The moved helpers call `GetChildComponent` and `AddChildComponent`, which stay in the core part. They are accessible across parts whatever their access level, so that is fine.
- The summary comment of the core file still describes every lookup as giving null when the parent or child is missing. The moved members keep that behaviour because they only forward to the core generics.

Nothing should change at runtime, so the main check is that the whole project still compiles. Each split-off part should also build with only the core part beside it. A test should pin down three things. The game-widget lookups still return null for a missing parent or path. `FlushUIListView` tolerates a null list view and only adds rows when the count is above zero. `AddChildSimpleIcon` still initialises the icon it adds and returns null without calling `Init` when the add fails.